Several local variables in the camera and body code have names that mislead. In the camera frame update, the frame time is held in a variable called `real`, which wrongly suggests a real-time clock. These should be renamed to say what the values actually are, so readers don't misread the timing logic. Behaviour must not change.

In the frame update, `frame.Time` is copied into a local named `real`. That local is compared against `windupUntil` to decide when to call ReleaseWindup. It is also used to compute `dodgeAge` from `tiltStart`. The name hints at unscaled or wall-clock time, which `frame.Time` may not be. A reader could wrongly suspect a clock mismatch with how `windupUntil` and `tiltStart` were stamped, especially next to the comment about the clock being reset and the age going negative. Calling it `now` says only that it is the current frame's time.

This is a pure rename: the comparisons stay as they are, including the strict `>` against `windupUntil` and the `>= 0f` guard. The same cleanup goes through other files, where `diving`, `spaced`, `clip` and similar names get renamed to match their meaning. Nothing new needs testing beyond the project still building and the windup and dodge-tilt timing behaving as before.